Two inspection-flow behaviours in the device app have no test coverage. After an inspector marks a violation as abated and toggles the "show only unabated" filter, the listing should still show that violation with its nature-of-action text and an "Abated" status. Once an inspection has started, the Select Inspections screen should offer No Entry and Cancel only as disabled buttons. Both outcomes should be pinned down.

I am covering these through the same device-session harness the neighbouring tests use. It drives the app from a downloaded "South zone" plus the started-inspection steps and reads the rendered screen text. For the abated case, I open the first violation, choose rdb_vidabated, save and return, then check chk_showonlyunabt. I assert that the row still carries txt_irnatureaction "Keep the exit clear" and txt_irstatus "Abated". The row or its status could probably be dropped when the filter is toggled, and I need to confirm in the app code that this row is the one listed. For the started case, I take only the first eight started steps, go back, and cut the output at the last "activity SelectInspections". That way I check the current screen rather than an earlier render.

I assert on exact rendered strings such as btn_sNoEntry Button "" (disabled) rather than only on the buttons being present, because a button that is shown but enabled is the failure I care about. The app-side handling for both probably needs a look alongside this.